In the TargetToOrigin animation branch, the local variable that holds a transform's starting rotation is named `originalPosition`. The name misleads anyone reading or maintaining the rotation logic. It should be renamed to describe a rotation, and behavior must not change.

In the TargetToOrigin case, both the RotateTransformLocal branch and the world-rotation branch store the transform's current rotation in a variable called `originalPosition`. The local branch reads it from `localRotation`, the other from `rotation`. Each branch then snaps the transform to `quaternion` and passes the stored value into a new `AnimationTransform`. The value is a quaternion, so the name is wrong. It was probably carried over from a position branch. A reader could easily assume a position is being saved and restored here.

I will rename the variable to `originalRotation` in both branches and update the constructor arguments to match. Each variable is scoped to its own block, so giving them the same name causes no conflict. Types, order of operations and arguments stay identical, so no test should change. Any existing tests for rotation animations should still pass untouched. Other parts of the file may use the same misleading name for rotations and still need a look.